When documents are created from scanned files, the external signature signer is never built or attached, and the document is never marked as signed and concluded. Scanned-file creation should build that signer, append it to the document, and conclude the document the way the flow intends, so scanned documents are no longer left pending.

Today the scanned-file handling in document creation sits inside two `#if SCANNED_FILES` blocks. The symbol is probably not defined, so none of it compiles in. The first block builds the participant dictionary with `buildSignerParticipantsDictionaryAsync` and fills `externalSignatureSigners` per file key. The second block runs after `removeEmptySteps`: it appends the external signer and calls `setSignedDocumentAndConcludedStatusAsync`. The note on the guard says the external signer "is written nowhere", and that is the visible symptom. With `areFilesScanned` true, the dictionary stays empty and the document drops into the `!document.IsConcluded` path like an ordinary one.

The fix is to remove both guards so the existing runtime `areFilesScanned` checks control the behaviour. I don't want a second switch beside that flag. The ordering after `removeEmptySteps` has to stay, so the external step is never pruned and never becomes the pending one. I still need to confirm that `participantDict[file.Key!]` exists for every scanned file. A test should create scanned files and assert that the external signer is present and the document is concluded with a signed document. Non-scanned creation should behave as before.